In the Saboteur test host, the repair window is built only as a hidden, empty object. It has none of the three tool buttons (light, car, hoe), none of their picked marks, and no confirm button. Because of that, a test cannot play a repair card on a seat, choose which tool to mend, and check the repair message that gets sent. The host's repair window needs those parts so that issue 65's repair flow can be tested from start to finish.

At the moment the host setup adds a Saboteur_RepairConfirm to root.repairConfirm and then hides it. That is all the repair window gets. The maze confirm window, by contrast, has its Confirm, Cancel and Rotate buttons attached under Root. So when the repair component looks for its tool buttons or its confirm, the objects are probably missing, and the new test cannot click "repairConfirm/btns/ButtonLight" or "repairConfirm/ButtonConfirm". I will build the window's children with the existing Make helper before the component is added, so its lookups probably succeed on the first opening. Each tool button lives under btns as ButtonLight, ButtonCar and ButtonHoe, in that order, because the sibling order is what maps to the tool. Each button gets a child Image, started inactive, that acts as the picked mark. ButtonConfirm sits directly under the window. I will also update the header comment to describe these parts.

The test plays card 28 on Player0. It pins down two things. The btns children's active flags are true, true, false, meaning lamp and cart are offered and the hoe is hidden. Clicking Light and then Confirm sends a message containing "repairtype":1. Together these confirm that the button order must stay Light, Car, Hoe, and that the window shows only the tools the card can mend.